The aged creditors report's criteria preparation reports its result backwards: it signals failure when the view's validation passes and success when validation fails. This should be corrected so that valid criteria are reported as ready and the report can run, while invalid input is reported as not ready.

At present PrepareCriteria calls _view.ValidateChildren(). When that succeeds it stores _view.GetCriteria() in _criteria and returns false. When validation fails it returns true and leaves _criteria untouched. The doc comment describes the same inverted contract. If the caller treats true as "ready to run", and the method name makes that the likely reading, then valid input would never generate the report. Invalid input would let it proceed, possibly with stale or null _criteria. I want to flip both return values and correct the summary comment, rather than make callers negate the result, since other report presenters probably share this base override and expect true to mean success.

The storing of _criteria only on success does not change. Although no other files change, I still need to check the callers of PrepareCriteria and any sibling presenters for matching inversions. A test should pin down that passing validation returns true and updates _criteria. It should also pin down that failing validation returns false and keeps the previous _criteria.